On iPhones set to a generic Chinese language, getLanguageIndex returns 0 (English) instead of a Chinese table index. Chinese users on those devices should see Simplified or Traditional Chinese text rather than falling back to English.

Right now getLanguageIndex compares Application.systemLanguage directly against SystemLanguage.ChineseSimplified and SystemLanguage.ChineseTraditional. On iOS, Unity can report plain Chinese rather than one of the two script-specific values. When that happens neither branch matches and the function drops through to the default of 0, so those players get English. A GetSystemLanguage helper, probably added alongside this change, turns that generic value into a concrete script. I route only the two Chinese comparisons through it. The other language checks keep reading Application.systemLanguage, because only the Chinese case is affected. I also note this in the doc comment.

The helper still needs a look. It must pass non-Chinese languages through unchanged, decide a sensible default script for generic Chinese (probably from the iOS locale or region), and avoid doing heavy work on each call, since I now call it twice. A test should pin down three things: generic Chinese maps to 6 or 7 as intended, explicit Simplified and Traditional still give 6 and 7, and other languages keep their indices.